The generated property classes route calls through runtime dynamic dispatch and redundant casts. This hides signature mismatches until runtime and adds overhead on every property lookup and XML load. Calls should bind statically and be checked by the compiler, with behavior unchanged.

In the FromXml switch, the "BaseObject" and "BaseObject_BaseObject" branch calls base.FromXml, and the next branch, after its isCopy check, calls LocationID.FromXml. Both wrap xelem in an explicit (XElement) cast. xelem is probably already an XElement, so the cast adds noise. If it were a looser type, the cast would also hide a type mismatch until runtime. The sibling files are removing ((dynamic)o) and ((dynamic)obj) casts from the GetValue, SetValue, Room and Stack forwarding calls. This file should follow the same rule: call directly and let the compiler check the types.

The casts can simply go, with no other change to the arguments. Before that, I still need to confirm xelem's declared type, because the calls only compile without the cast if the type converts implicitly. The bSuccess handling and the sendNotifications branches stay exactly as they are. A test should pin down that a round trip through ToXml and FromXml still restores the base fields and LocationID. It should also check that a copy load still skips LocationID.